Data access in the core classes gets its SQL wrapper from several different places. This file uses DatabaseContext.Current.GetSqlWrapper(). Others use SqlWrapperProvider.Current.GetSqlWrapper() or Utilitare.Instance.GetSqlWrapper(). Because of this, the way the application connects to the database cannot be changed or followed in one place, and callers in the same area can end up on different providers. I want every call site in these core modules, including the payroll statement cost report search here, to take its wrapper from the same single project-wide entry point. The queries and results themselves should not change.

SearchCheltuieliRaport asks DatabaseContext.Current.GetSqlWrapper() for a wrapper several times. It does so once into a local sqlWrapper at the top. It asks again for each DataAccessReader: the main cost list built with GetCheltuieliJoins, and the second list with GetNomStudiiJoins, which only supplies NomStudiiCode. It also asks for the StatPlataDetaliiRow reader used for payment methods. Nearby modules reach the same thing through SqlWrapperProvider.Current and Utilitare.Instance. That gives three access paths for one resource. The Pontaj, validation, Revisal and school-days settings classes are being moved together to WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so this file follows the same route.

I could pass the local sqlWrapper from the top of the method into each reader. That would cut the number of lookups, but it would change behaviour. Each reader would then share one wrapper instance instead of getting its own, and that sharing might matter if a wrapper carries connection or transaction state. The Pontaj comment already says that each call opening its own data access keeps it out of a caller's transaction. So I keep the same call count and order and only swap the source, writing the fully qualified name as the other files do. One thing still needs a look: whether DatabaseHelper.GetWrapper() returns a new or shared wrapper in the same way DatabaseContext.Current did. If it doesn't, the separate readers here could start sharing state.

Nothing else in the method changes. The where conditions, joins, columns, the timing around the first query, FillSursaFinantareDetails, and the rule of reading payment methods only for type 2 all stay as they are. For tests, I would run SearchCheltuieliRaport for one idStatPlata with both a type 2 and a non-type-2 statement, and check that the returned rows match what the old provider gave. That covers NomStudiiCode for rows whose employment category is not 1, and IdNomModPlata being left as loaded for non-type-2 statements.